When a model wraps JSON keys or values in typographic quotes, such as {“name”: “Bob”}, the sanitizer still produces broken JSON. It should treat a string opened with a curly quote as closed by the next curly quote, so this output parses. Curly quotes inside normal straight-quoted strings must stay as text.

Right now `LlmJsonSanitizer` opens a string on a straight quote or on either curly quote, and writes a straight `"` in each case. Once `inString` is set, each character is copied as is, and a backslash copies the next character too. The closing check further down probably looks only for a straight `"`. So in “Bob” the closing ” is copied as content, the string never ends, and the rest of the document ends up inside it. Closing on curly quotes in every string would be wrong: text like "he said “hi”" in a straight-quoted string would be cut short.

So I will record how the string opened in a `curlyString` flag, set when `inString` turns on. Only when that flag is set does a curly quote close the string, written out as a straight `"`. A curly-opened string that ends with a straight quote probably still closes through the existing check. One limit remains: a curly-opened string that holds a curly quote as content will close early. Tests should cover {“k”: “v”} parsing correctly, curly quotes kept inside a straight-quoted value, and escaped characters inside a curly-opened string.